Looking up the active tunnel configuration, or the list of profile friendly names with the active one marked, currently takes two separate trips to the local database. One trip reads the active profile id and another reads the configs or profiles. If the active profile changes between those trips, callers can get a config or friendly name that does not match what was active. Each of these lookups should be answered from one consistent read of the store. Results should not change otherwise.

Right now `GetActiveTunnelConfigEntityByUserProfile` calls `GetActiveProfile`, which runs its own `Query`. It then runs a second `Query` to fetch the config by that uuid. `GetAllProfileEndpointFriendlyNames` does the same: it reads the active profile in one query, then calls `GetAllProfileEndpointDetails`, which is probably a separate query too. So each public method opens the database twice when an active profile is set. The active profile key can be rewritten between the two reads, which leaves a stale or mismatched answer, and it also costs extra opens.

I'll pull the lookup logic out of `GetActiveProfile` into a private static helper that takes an already-open `LiteDatabase` and reads `LookupConfigurations(db).FindById(ActiveProfileKey(...))`. `GetActiveProfile` keeps its public shape and just wraps that helper in `Query`. The two compound methods then each do all their work inside a single `Query` lambda. One uses `TunnelConfigs(db)` and the other uses `ProfileEndpointDetails(db).FindAll()`, so neither calls the public wrappers that open their own session. I'd rather not nest `Query` calls, because I don't know whether `Query` is reentrant. I also compute `Util.IsUserLoggedIn()` outside the lambda so no unrelated work happens while the database is held.

The null case stays the same: when there is no active profile, the config lookup returns null, and the friendly-name lookup returns the full list with a null active name. I should check whether anything else composes these reads the same way. A test should confirm that both methods still return the right config or names, including when no active profile is set, and that each call opens the database only once.